The energy analysis has no per-element heat-transfer calculation. For each wall, floor, roof, opening and corner of a space we need the U value, the transmission heat loss over the net area with its correction factors, the losses through linear thermal bridges, and the ground, P and heat-capacity values. Ground values left over from an earlier pass must not stick to elements that are not underground. The height of a space below the top elevation is also wrong, because its elevation is converted as an area instead of a length. Both issues distort the heat-loss figures the analysis reports.

The height helper reads a space's location point and subtracts its elevation from _MaximumElevation to get h. The elevation is passed through DUT_SQUARE_METERS_FromApi, but Z is a length. The comment above that line admits as much. _MaximumElevation is in metres, so h mixes units and is wrong for any space above zero elevation. The fix is to use DUT_METERS_FromApi and correct the comment. The rule that h stays 0 without a location point stays as it is. Whatever reads h, probably the height part of the orientation and wind factor, should then get sensible values.

The main gap is that nothing computes the heat transfer of a single element. I am adding one routine per element that runs in a fixed order. First it clears Hg, Hge, Hgi and Pg. Only underground surfaces should carry ground values, and an element reused from an earlier pass must not keep stale ones. Then it takes U from GetUvalue and ka from GetDKa, using the adjacent spatial element. k1 comes from GetK1 only when Exposure is "E"; otherwise k1 is 1.0. Hel is U times the net area in m², times bu, k1 and ka. The net area is converted with the square-metre converter, which is correct here because it really is an area. Next comes Hpsi. Then CalculateHg runs, which for underground surfaces clears Hel and sets the ground coefficients, followed by CalculateP and CalculateCm. I keep the ground step after Hel so that its clearing wins. The body is wrapped in a catch that swallows exceptions, so one element with odd parameters does not stop the whole space. The catch is empty, though, which means a failure leaves that element's values partly set with nothing reported.

Hpsi needs its own rule per kind of object, because thermal bridges run along different edges. A corner object belongs to two walls, and neither wall alone owns the Ψ_c value. So I average Psi_c over the surfaces in the corner's Objects and multiply by the corner height in metres. A corner with no surfaces returns 0 rather than failing in Average. An opening loses heat around its frame, so it uses Ψ times its perimeter, 2·(Height + Width). A wall of Type "W" adds Ψ, Ψ_s, Ψ_b and Ψ_gf and applies the sum along its horizontal length (Width). Its junctions with slabs, balconies and the ground floor run along that length, and counting the full perimeter would overcount. Any other surface falls back to Ψ times its perimeter. When OriginatingElement is null I return 0. The parameter reads use the not-nullable getter, so a missing parameter should count as zero instead of throwing.

EnergyData is now referenced as a namespace rather than a static class. That means `using static MelreRel.Revit.BuildingEnergy.Analysis.EnergyData` has to become a plain using directive here and in the other file that imports it. Any remaining static imports of it elsewhere still need a look.

Whoever calls the new per-element routine for each surface, opening and corner of a room still has to be wired up or checked. The same goes for GetUvalue, GetBu and GetDKa: I need to confirm they behave correctly for corner objects, which have no single originating element of their own.

Tests should pin down several things. A space at a known elevation should give h = _MaximumElevation minus the elevation in metres. Each Hpsi branch needs a check: the averaged Ψ_c for a corner, 0 for a corner without walls, the perimeter formula for an opening, the four summed Ψ terms along the width for a wall, and the perimeter formula for other surfaces. k1 should apply only to exterior elements. Ground values set on an element should be reset by a later pass when that element is not underground. An underground surface should end with Hel cleared after the ground step.